In the Peldevio print-server driver, the private flag that records whether the current receipt has key/value lines is named keyValuePair. That reads like the KeyValuePair type the same class uses, so it is easy to misread. The flag should be renamed to say what it means, and GetSupportedDevices should be tidied up. Receipt output and the supported-device list must not change.

Today the class keeps a private bool called keyValuePair. PrintKeyValueNonFiscal sets it to true after it adds a KeyValuePair<string, string> to receipt.keyValues. The receipt-building method checks it to decide whether to emit the "PrintServer-Server0{0}:KV..." command, and the reset routine sets it back to false after it clears Balance, ItemList and keyValues. The name sits right next to the generic type it echoes, so a reader can take it for a pair instance and not a flag. I'm calling it hasKeyValues, because it answers the question the receipt builder asks. It is private, so I only need to update the field, the assignment in PrintKeyValueNonFiscal, the check, and the reset in this file. I could drop the flag and test receipt.keyValues.Count instead, but that changes when the KV command is emitted if anything else touches the list. This is meant to be a pure rename, so I'm not doing that.

While I'm here, GetSupportedDevices builds a local array only to return it. I'll return the array directly; it still holds the one DeviceInfo("SyneVik", "Print Server"). A test should check that a receipt with key/value lines still starts with the KV command and that one without them doesn't. It should also check that the flag clears on reset, so the next receipt carries no KV command.